The homepage action wizard pages disagree on what to call the target selection options and the wizard's back button. This base page uses CurrentUser, SpecificObject and Indeterminate for the three target modes and Previous for the back button, while sibling pages use other names for the same options. These names no longer line up with the shared TargetObjectSelectionType and WizardButtons types, so the page cannot be built against them. It should save, restore and navigate exactly as it does now, using the names those types define.

On save, this page runs three independent checks on performOnCurrentUserRadioButton, viewSpecificADObjectRadioButton and performOnSelectedADObjectsRadioButton. Each one assigns a TargetSelectionType, so the last checked button wins, and if none is checked the previous value stays. On load, a switch maps the stored value back to one radio button. Today those paths use CurrentUser, SpecificObject and Indeterminate. The sibling pages use the same first two but call the third mode MultipleObjects, Selectable, UserSelected or MultiSelection, and one says SpecificADObject. The back button here is WizardButtons.Previous, where others say Prev or Back. These are all the same concepts under drifting names, and the shared types probably now settle on SelectSelf, SelectSpecificObject, AllowUserSelectObject and Back.

I'll map each mode onto its settled name rather than add aliases or keep per-page variants. Aliases would keep the drift alive, and each radio button corresponds one-to-one with a single meaning anyway. The save order and the rule that the last checked button wins stay as they are, and so does the switch shape. The only change is which member each branch names. For the RemoveFromGroup and SendSms button case, I'm only swapping Previous for Back. I'm not reconsidering which buttons that group of action types gets.

The sibling Edit, Create, Group and plain HomepageAction pages need the same mapping, and all but the plain page need their own button fixes. A couple of those pages also change which buttons they set, including Cancel and an int cast, so those calls still need a look against the button API. A test should check that each radio button saves to the expected value and that loading each value rechecks the same button. It should also confirm that the buttons offered for RemoveFromGroup and SendSms still include Back.